When a user's details are opened for one location, the PPE list shows PPE items that were assigned at other locations as well. Only the current location's PPE should appear checked. Separately, the captured photo bytes that get saved contain trailing junk beyond the actual JPEG data.

When the form loads a user, it walks every entry in m_user.tblUserPPEs and checks the matching item in lstPPE. That collection probably holds PPE records for every location the user belongs to. The form works against m_location_id, so PPE assigned elsewhere leaks into this view, and it may then get saved back as if it belonged here. Filtering the loop to entries whose location_id equals m_location_id keeps the display scoped. I filter at the loop rather than reloading data, because the relation is already loaded. Saving PPE probably needs the same location scoping, and that still needs a look.

The image conversion encodes a JPEG into a MemoryStream and returns GetBuffer(). That returns the whole internal buffer, including unused capacity, so the stored image carries trailing zero bytes. ToArray() returns exactly the written length. A test should confirm the returned length equals the stream's Length, and that a user with PPE at two locations shows only this location's items checked.